The continue-confirm dialog always shows the video-ad continue option and always acts on it, even when a video can't be offered. When video is unavailable, the video option should be hidden, and clicking it should do nothing, so players can't pick a continue that can't happen.

The open method already receives `_is_enable_video`, but as far as I can tell it doesn't use it for the video option. `m_LabelVideo` stays visible, and `OnClickButtonVideo` always calls `SelectContinueType(eContinueType.VIDEO)`. So when video is unavailable, the player can still choose it, and `m_on_selected` fires with VIDEO. The caller then probably has nothing to play.

I'll store the flag in a field next to `m_on_selected`, in the same place the other context is saved. I'll toggle `m_LabelVideo`'s active state from it. I'll also add an early return in the click handler. Hiding the label alone is probably not enough, because I still need to check whether the video button itself sits under `m_LabelVideo` or elsewhere. If it sits elsewhere, it would stay clickable. The guard covers that case.

Since the flag is reset on every open, a previous open can't leave stale state. A test should open the dialog with the flag false, click video, and check that no selection callback fires and the label is inactive. With the flag true, the click should select VIDEO.